Across the UI test classes, raising a control's protected handler (OnClick, OnLinkClicked, OnMouseDown) is done with reflection that is copied by hand in each place, and each copy looks the method up on a fixed base type. The menu tests should use one shared way to act as the user does, so the tests stay short and consistent.

Today the Click helper in MenuTests has two reflection calls. For a LinkLabel it looks up OnLinkClicked on GetType(LinkLabel) and passes a LinkLabelLinkClickedEventArgs for the first link. For any other item it looks up OnClick on GetType(BaseItem) and invokes it with no arguments. The Ui module is getting a Raise helper that looks the method up on Item.GetType with NonPublic and Instance binding and passes a ParamArray of arguments, so I can replace both branches with calls to it. The LinkLabel branch passes its event args. The BaseItem branch passes none, which leaves Args empty.

One catch is that the lookup now starts from the runtime type and not the declaring base. A subclass that declares its own non-public OnClick with a different signature could make GetMethod ambiguous or pick the wrong method. That probably does not happen with these menu items, but I should check it. Once this is done, the BindingFlags use here may be gone, and then the System.Reflection import can probably be dropped. The existing menu tests already cover both branches, so they should still pass without changes.